The two DispatcherTimer tick handlers in the view model are named Timer_Tick and Timer1_Tick. The names say nothing about what each one does, so readers mix up the persistent-login poll and the lock-screen poll. The names should say which job each handler does, without changing any behavior.

In ProcessTenantModuleConfigInfo, a persistent login creates a 100 ms DispatcherTimer and wires it to Timer_Tick. That handler stops the timer and unsubscribes. If the shelf has not loaded or a sync is running, it resubscribes and starts again. Another timer, held in the local splashTimer1, repeats every 5 seconds and calls Timer1_Tick. That handler keeps the screen locked until the tenant config is non-empty and not the "code": 0 response, then collapses LockScreen. The names Timer_Tick and Timer1_Tick hide these two different jobs.

I'll rename the handlers to PersistentLogInTimer_Tick and LockScreenTimer_Tick, and rename splashTimer1 to lockScreenTimer. A rename is enough. Every subscribe and unsubscribe must switch to the new names, including the self-removal inside each handler and the re-adding inside Timer_Tick. If one is missed, the build probably fails rather than leaving a dangling handler. I'll also update the comment that points to Timer_Tick. Behavior stays the same, so tests only need to confirm that both flows still end where they did before: the lock screen collapses once the config arrives, and the persistent login still proceeds.